The field-definition tables in this indexing message class still pass unsigned-suffixed literals as field ids when building `XmlManagedMsg.Fdef` entries, in both `getFieldDef` and `getAllFields`. The neighbouring contract classes already pass plain integer ids. This class should describe its fields the same way so that it builds against the shared `Fdef` constructor along with the rest of the contracts. Every field must keep its exact name, type, id, list flag and position in the all-fields list, because serialization lookups depend on them.

Right now every `Fdef` this class creates gets its id as a `uint` literal: 5994010u for subClientInfos, 3476u for ma, 15288809u for backupSetGuid, and so on. That happens in the per-bucket branches of `getFieldDef` and again in `getAllFields`. The `fieldId ==` comparisons that guard each branch already use unsuffixed literals, so the suffix appears only at the point where the id goes into the constructor.

The reason to touch this now is that the other contract classes changing alongside this one build their `Fdef` entries with plain integer ids, such as 9142044 for appId and 2438726 for clientId. Some of them also drop a `u` suffix in the same way this file does. That points to the id parameter of `Fdef` probably being a signed integer. If so, a `uint` argument will not convert to it implicitly and this file will not compile once the shared type settles. Before finishing I want to confirm the actual parameter type of the constructor.

I could wrap each literal in a cast, or give `Fdef` an overload that takes a `uint`. A cast adds noise to roughly four dozen call sites for no benefit. An overload would widen a shared type just to keep one generated-looking file in its odd form, while every sibling already follows the signed convention. Dropping the suffix is the smallest change, and it makes this class read like the others.

The value range is the edge case to check. The largest id here is 15288809 and the smallest is 3476, all far below the signed 32-bit maximum, so every id keeps its exact numeric value and the resulting `Fdef` is identical apart from the literal's type. I am deliberately leaving the `PrimitiveType` members this file uses unchanged: COMPLEX_TYPE, CDATA, U_INT and BOOLEAN. The sibling files use other spellings, such as UINT, STRING, Int and Long, and some of those are being renamed. Whether U_INT and CDATA still resolve against the current enum is a separate question I need to look at, not something to fold into this edit. The existing comments stay accurate. The list flag is still true only for subClientInfos and mPaths. Scalars still come before complex fields in `getAllFields`.

Other files need the same treatment wherever a `u`-suffixed id is still passed to `Fdef`. At least one sibling is being changed that way, and the rest probably need a search. I will also check any hand-written code that builds `Fdef` directly or reads its id back as a `uint`. That code would need adjusting if the property's type is now signed.

A test should pin the observable contract, not the literal syntax. For each id this class handles, `getFieldDef` should return a definition with the expected name, primitive type, id and list flag. An id outside the table should give null. `getAllFields` should return 23 entries: the 18 scalars in their current order, followed by subClientInfos, query, flags, idxDbInfo and mPaths. Only subClientInfos and mPaths should be marked as lists. A round trip through the XML serializer would also confirm that ids still match when values are written and read back.